This file still imports the reporting and core-extension namespaces under the old MilaLia prefix. Those namespaces now live under InovarMais, so the file no longer resolves them and cannot join the build. It should reference the current namespaces so it compiles alongside the rest of the project.

Right now the file's using directives pull in MilaLia.Reporting, MilaLia.Core.Extensions and MilaLia.Core.Extensions.Data. The same shared libraries are now named InovarMais across the solution. Sibling files are moving their MilaLia and Galmelio prefixes over too. The reporting types now sit in InovarMais.Reporting, which gets a real RelatorioBase and a ToPDF extension, and its placeholder namespace marker goes away. The fix is to point the three directives at their InovarMais equivalents and leave the other imports as they are. I could add aliases or keep the old names through a shim, but that would keep the stale prefix alive. The other files do a straight rename, so I'll do the same.

I still need to check that the types this file uses from the Data extensions exist under InovarMais.Core.Extensions.Data. That namespace has no placeholder marker, and I haven't seen where it is defined yet. The file compiling is probably the test that matters.